The paged-swipe example script still looks up the plain PagedSwipeContainerItem component. The example scene now builds its items with the container item from the NSObbeTorIAP namespace, so the script's lookups and its click handler do not match what is actually on the objects. The example needs to work against that component so that tap-to-take-out, drag and put-back behave in the demo.

Today the example's Start grabs the Drag component and a PagedSwipeContainerItem. It subscribes OnClick to that item's click event. When a drag ends away from a target, it calls GetComponent<PagedSwipeContainerItem>().PutBack(1f). The scene setup adds IAPPagedSwipeContainerItem to each item, with IAPPagedSwipeContainer on the container. So the old type is probably absent from those objects, GetComponent would return null, and both the event subscription and the PutBack call would fail. IAPPagedSwipeContainerItem now has its own PutBack(float seconds), which reparents to origParent and tweens back to origPosition locally. That makes a straight type swap enough, with no change to the drag logic.

I'll add the NSObbeTorIAP using and retype the field, the Start lookup, the OnClick parameter and the PutBack lookup. I still need to check that IAPPagedSwipeContainerItem's OnClick delegate passes an IAPPagedSwipeContainerItem, so the handler signature matches. A scene check should confirm two things. A tap takes the item out onto the table. A drop off the sphere returns it to the container over one second.